When a picture stores its data as raw bytes after a binary-length keyword, one of the two keyword handlers switches into binary mode but ignores the byte count. The reader then has no idea how many raw bytes belong to the picture, so the image data is misread and the content after it may be parsed as garbage. Both handlers should honour the declared length.

In this handler, the branch for the binary-length keyword sets `dataMode` to `Constants.Int(2)` and marks the keyword handled, and does nothing else. The earlier branch for the same keyword stores its argument as the remaining count and passes it to the converter so exactly that many bytes are taken. This branch skips both steps, so after the mode switch nothing says where the raw data ends. The character path cannot recover this, because without a count the reader does not know where the bytes stop. I could try to detect the end of the data from its content, but raw bytes can contain anything. So I will copy what the other branch already does: read `abcu.LongParameter()` into `binaryLength` and call `Converter.ReadBinary(binaryLength)`, so both paths agree.

Sibling handlers elsewhere need the same fix. I still need to check what `LongParameter` returns when the keyword has no argument, and how a zero length is handled. A test should feed a picture with an embedded binary block through this path. It should check that exactly the declared number of bytes is consumed and that the text after the block still parses normally.